The size fields in RibbonSizes have cryptic two-letter names such as cl, cm and cu. Call sites like the app menu button's sizing can't be read without looking up each value. The fields should get descriptive names so layout code shows what each size is for.

In AppMenuButton the check button is sized by scaling RibbonSizes.cm, which is 46 by 44, through DpiHelper.ScaleSize. Nothing at the call site says that this is the application button's size. The same problem appears wherever cl (32×32 images), cn (16×16), co and cp (5×4 arrows) and cu (the 12×22 arrow cell) are used in the button, split button, check item and combo box elements. I am renaming the fields in RibbonSizes to LargeImageSize, AppButtonSize, SmallImageSize, ComboArrowSize, SplitDropDownArrowSize and ArrowCellSize, and updating every reference.

I am not merging co and cp even though both are 5×4. They size different arrows, and keeping them separate lets either one change later. The values stay as they are, so layout at any DPI should not change. The other obscure fields, such as cq through ct and the int constants, probably deserve the same treatment later, but I am leaving them for now. The build itself catches any reference I miss. A rendering or size snapshot test should confirm that the app button is still 46 by 44 scaled for DPI.